The summary comment on the main task class is mojibake ("тсновной класс задачи") where it should read "Основной класс задачи", so IDE tooltips and generated docs show garbage. While fixing that, tidy the enum-parsing helpers and the encrypted serialization method. They store a value in a temporary local only to return it on the next line. Behaviour must not change.

The doc comment over `Task` has its first letter garbled, which looks like a one-character encoding slip. I'll restore "Основной" and leave everything else about the file's encoding alone. The destination-variant parser casts `Enum.Parse` with ignoreCase true into a local `result` and then returns it, all inside a try whose catch falls back to `DestinationVariant.LANorLOCAL`. I can return the cast directly. The case-insensitive parsing, the acceptance of numeric strings (including undefined ones) and the fallback stay exactly as they are. The serialization method builds `result` and `encResult` before returning. Inlining them into a single `Crypto.Encrypt(textWriter.ToString(), this.ID)` keeps the call order and the key unchanged.

The sibling enum helpers for the filter, datetime and size types follow the same temp-then-return pattern, so I'll apply the same inlining there for consistency. Tests should pin behaviour that must not move. Parsing should accept "ftp" and "FTP" alike. Invalid input should fall back to the default. Serialized output should still decrypt with the task ID.